The player can't yet drive two small things that the new UI tests need. First, the plane shop's 3D preview holder exists on the BuyPlane screen, but it carries none of the behaviour that loads, colours and turns a plane model. Second, "open" can only create an object with a single game component. That means a part such as the text frame, which sits beside a UnityEngine.UI Text on the same object, can't be opened. Both gaps block testing these UI parts.

Right now LayOutPrefabs gives the BuyPlane screen a PanelFrame child when it has none, and otherwise leaves the screen as a blank placeholder. The preview object framePlane3D is already on the screen, but in the real prefab it starts hidden and carries the rotate and model components. The placeholder has neither, so previewing a plane has nothing to instantiate or turn the model. I'll put the setup in the same branch that creates PanelFrame, so it runs once per screen. It hides framePlane3D and adds PlaneRotate and PlaneModel. PlaneModel presumably hands the model over through setModelling, which still needs a check.

The "open" command resolves words[1] against the Global assembly and adds that one component to a new object named after it. A prefab like ResiezeTextFrame needs a Text beside it, and Text lives in UnityEngine.UI, not the game assembly. I'll take every remaining word from the trimmed line. Each name resolves from the game assembly first and falls back to "UnityEngine.UI." plus the name. The object takes the last name, and all the components are added in the order given, so "open Text ResiezeTextFrame" has Text in place before the frame's OnEnable reads it. If any name fails to resolve, nothing is created, and the message names the first missing one. Single-word opens of game components keep working exactly as before.

The tests should pin down several things. Opening "Text ResiezeTextFrame" should copy the text on re-enable. The preview should spawn "Model 13(Clone)" under framePlane3D, with the expected scale, layer and material colours, and remove it on close.